Loading the user's saved settings does more than load them. It also replaces the global user settings and applies the skin and chart skin, so it only works when called on the UI thread. It should just return the settings, saved or default, and leave applying them to the main window.

Today LoadUserSettings reads userSettings.xml, falls back to a new clsUserSettings when nothing is saved or the read fails, and logs the error. Then it assigns Globals.UserSettings and calls SkinManager.ApplySkin (when SkinName is set) and SkinManager.LoadDefaultChartsSkin, with any skin failure caught and logged. Those side effects tie a plain load to the UI thread and to the moment the login builds its holders. That makes the function unsafe to call just to read the settings. I want it to do only the read and return the object. The doc comment should say the main window applies the skins.

The main window, and any other caller, probably now has to assign Globals.UserSettings itself. Every call site needs a look so nothing reads a stale or empty global. The skin calls should move with the same guard: an empty SkinName skips ApplySkin, and exceptions are logged. A test should check that calling LoadUserSettings leaves Globals.UserSettings and the current skin untouched. It should also check that a missing or unreadable file still yields default settings.